The generated client stubs are full of redundant casts. In the file stub, each operation assigns the result of a generic `InvokeMethod<T>` call and then casts it to that same `T`. Sibling stubs also cast nulls and arguments to the types they already have. This makes the code noisy and harder to review, and it hides which conversions actually matter. The file stub should read cleanly and behave exactly as before: the same method identifiers, input and output definitions, error type lists, invocation config and progress handling for `validate`, `add`, `list` and `get`.

Each operation in the file stub declares a typed local initialised to null, then assigns the result of `InvokeMethod<T>` to it. The operations are `validate`, `add`, `list` and `get`, and the local types are `FileTypes.ValidationResult`, `FileTypes.Info` and `System.Collections.Generic.List<FileTypes.Info>`. Every call site wraps the result in an explicit cast to the same type parameter. The generic method already returns `T`, so the cast converts a value to its own static type and adds nothing.

The cause is probably the style in which these stubs were written. The same pattern shows up elsewhere. Other stubs cast null arguments to `System.Action<evteto.vapi.std.Progress>` and `InvocationConfig`, cast string arguments to `object` before `AddStructField`, and cast field types to `IType` in the definitions. This file has only the result-cast form, so in this file I only need to remove those casts.

The simplest fix is to delete the cast prefix and leave everything else alone. The method identifier, the input value builder, the `FileDefinitions` input and output `.Value` references, the list of `TypeReferenceImpl` error types, `_invocationConfig` and `_progress` all stay as they are. I could also fold the declaration and assignment into a single `var result = InvokeMethod<...>(...)`. That would touch more lines and change the look of every method, and it doesn't match how the sibling stubs are being cleaned, which keep the explicit typed local. Keeping `T result = null;` followed by the assignment limits the change to the cast.

I need to make sure removing the cast cannot change overload resolution or the runtime result. The assignment target type equals the generic argument, so no implicit conversion is involved, and a reference-type identity cast can never throw. The one real risk is a mismatch between a method's declared local type and its type argument, where a cast might have been hiding an actual conversion. In all four methods here they match exactly, including the list case, so the code compiles to the same behaviour. The file also probably has async counterparts and other operations not in this group. I still need to look at whether those have the same cast and whether they need the same treatment.

The same cleanup is going on in related stubs: a second `FileStub` with `list`, `prepare` and `get`, the `StorageStub`, and a definitions class that builds `StructType` fields. Those should be done together so the generated code stays consistent. Where arguments become bare `null` in those other files, I need to confirm the overloads stay unambiguous. In `StorageStub` the two-argument `Get` calls the four-argument `Get`, and there is only one four-argument overload there, so `null, null` resolves the same way. That still needs a look in any other stub that has more overloads.

For tests, the behaviour to pin down is that each operation still calls `InvokeMethod` with the right method name, the right input and output definitions, and the expected error types in the expected order. A fake `IApiProvider` that records the identifier and returns a canned value would let a test check that `validate` returns a `ValidationResult`, `add` and `get` return an `Info`, and `list` returns a list of `Info`. It should also check that declared errors such as `notFound`, `invalidArgument` and `notAllowedInCurrentState` still come through. A clean build with no new warnings is the other check.